Several quest and node scripts use vague local variable names such as obj, value1 and quest1, so readers must look back to the declaration to learn what each holds. Rename them to say what they hold, without any change in behaviour.

In this file, GetRotation and GetWorldPosition each fetch a LocationQuestObject from locationRef into a local called obj. When enableRotation is false or the object is null, GetRotation returns Vector3.one, and GetWorldPosition returns default when the object is null. The name obj says nothing beyond "some object", and the same placeholder appears elsewhere. The teleport node uses obj, the variable-reading node uses value1, the phase node uses quest1, and OnQuestStart and OnQuestEnd both use obj for a CharacterQuestObject. I am renaming these to location, variableValue, questData and characterObject, which match the types they hold.

Only local names change. The null checks, the enableRotation test, the Vector3.one and default fallbacks, and the WorldPosition construction all stay as they are, so existing tests should still pass untouched. No new test is needed, only a compile check. In each method I have to rename every use, including locationPosition, locationMap, radius and the event subscribe and unsubscribe. Any use I miss fails to compile, so nothing is left stale without notice.